The building sites in the test scene start with a digging stage that the scene makes up itself: a task called "SiteDig", titled "Dig the foundation". The game already has its own digging task, so the site tests check a copy that can drift away from it, not what players actually get. The sites' first stage should be the game's own digging task, shown as "Digging". Every check on that stage should follow: the stage lists, the current task before and after save-and-reload, and the pit the excavator digs.

Today RegisterSiteProjects builds s_DigTask with MakeTask. It is a ConstructionTask named "SiteDig", with the text "Dig the foundation" and the excavator's vehicle type. In this file, the project tests expect Riverside's Shed to run SiteDig, SiteBricks, SiteFinish. With ignoreTerrainType set, Hilltop's Shed should run SiteDig, SiteBricks, SiteWalls, SiteFinish. The save test expects the Depot and the Yard to be on SiteDig after "wait 2", and again after save-and-reload, while Riverside has moved on to SiteBricks.

I want the sites to reuse the game's real digging task. Its asset is probably named "Digging", and that name is also its title in the UI. I would rather do that than keep a scene-made task and just rename it. A renamed copy would still not be the real task, with its own ground, triggers and prefab part. So s_DigTask goes away, and the projects point at the real task.

Every check keyed on the old name has to change. In this file, each SiteDig name assertion becomes "Digging". Only the first entry changes: SiteBricks, SiteWalls and SiteFinish keep their order. In MapTests, the ground the bucket touches moves to SiteShed(Clone)/Digging/Ground. The Stages panel and the task bar there should show "Digging" instead of "Dig the foundation". The project code that picks the first task probably needs a look too, to make sure it picks up the real task.

Save-and-reload is the risky case. The loaded current task is compared by scriptableObject name, so the real task has to be found again after loading. The reloaded Depot and Yard must still report "Digging", and Riverside must still report SiteBricks, with Engine.Exceptions staying empty. The tests should pin three things. First, the full ordered task lists for both plots, including the terrain-dependent SiteWalls on Hilltop. Second, the current task names before and after reload. Third, the digging UI label, so a mix-up with the old scene task shows up at once.